Combining two arrays drops data when the first array is empty but not null: the empty array comes back instead of the second array's contents. Separately, the native memory move helper fails at call time because Kernel32 is asked for an export it does not have. Both should just work.

The array-combining method has an early return for when either input is null or zero-length. Its comment says the other array is handed back as is. But the check that picks which one to return only tests array1 for null. So a non-null empty array1 paired with a populated array2 returns the empty array1, and array2's elements are lost. I'll make the pick treat null and zero-length array1 the same way, which matches the guard and the comment. One edge case changes: an empty array1 with a null array2 now returns null rather than the empty array. That follows the comment, but callers may need a look if they expect non-null. Tests should cover empty+full, full+empty, null+full and empty+null.

MoveMemory is declared as an extern in Kernel32.dll with no entry point, so the runtime binds by the managed name. Kernel32 has no MoveMemory export, since that name is only a header macro, and the call throws an entry-point-not-found error. Renaming the managed method would ripple to its callers. Instead I'll keep the name and set EntryPoint to RtlMoveMemory, which Kernel32 does export with the same destination, source and length shape. A test that moves a small buffer through this path should confirm the binding resolves and the bytes arrive.